The chargeable-volume maintenance presenter in the Job module no longer fits the current client contracts. Its dimension delete confirmation still compares against the old message-box result. Its validation builds a ValidationContext from mode and type values that are no longer the agreed ones, and it reports failures with a combined error-type flag. It also keeps an unused lookup view-object import. The presenter should compile against the shared contracts and confirm deletes and report validation errors the same way the other Job presenters do.

Right now the dimension delete handler takes the first selected dimension and asks m_MessageBoxService.PromptDelete("Dimensions"). It returns early unless the answer equals MessageBoxServiceResult.Yes. PromptDelete now answers with PromptDeleteResult, as the JobPagePresenter usage shows, so that check has to become a comparison with PromptDeleteResult.Delete. The confirm-then-remove flow stays the same. Only Delete should go on to RemoveDimension and ResetBindings, and any other answer should return. I compare by value and don't map results, so that a new cancel-style value can never fall through into a delete.

In the validation method, the context keeps ValidationLevel.Error. Its mode and type change from Post/Object to UpToSpecifiedLevel/Commit, the combination the ExternalJobReferenceType and JobPagePresenter validators now use. Each error is still mapped to a FailedValidationResult with its ErrorMessage, but the type becomes plain FailedValidationType.Error rather than ValidationService OR'd with Error. The flagged form probably no longer fits the enum, and every other presenter reports Error alone.

The ViewObjects.Lookup using looks unused here, so it can go. Whether anything else in the module still needs it should be checked. A test should pin down two things. A Delete answer removes the selected dimension and any other answer leaves the list alone. Each validation error turns into a result whose ErrorType is exactly Error and whose message passes through unchanged.